In the service plug-in, the block that looks up requisitions linked to distribution bills for deletion keeps its query in a variable called `sql2`, even though there is no first query in that scope. The numbered name reads like an unfinished leftover and slows readers down. Give it a plain name, with no change in behaviour.

This block builds a query against T_SCMS_ApplyGoolsEntry_R. It selects entries whose source bill type is DE_SCMS_DRB and whose source bill number belongs to a T_SCMS_DRB row with the given FID, FREPLENISHMODE 'B' and FMRMODE 'A'. It runs the query through DBUtils.ExecuteDynamicObject and passes the rows to DeleteAskGoodsFromMRB. The only problem is the name `sql2`, which suggests a companion query that does not exist here. The same cleanup is being done elsewhere, where `sql`/`sql2` become routeSql/vehicleSql, `cols`/`cols2` become routes/vehicles, and needsBaseUnitQty2 becomes remainingNeedQty. I could pick a more descriptive name, but plain `sql` is enough since it is the only query in this block.

Before renaming, I need to check that no other `sql` is declared in an enclosing scope, because C# would reject the clash. The SQL text, the string formatting of obj["FID"], the lack of a status filter and the lack of a try/catch all stay exactly as they are. A compile is the main check, plus a quick run confirming the same linked requisitions still get deleted.